The dictation status and process enums are being tidied up across the file-operation library. The old member names are a mix of styles, such as DICTATION_FINISHED, COMPLETED, NOW_RECORDING and Downloaded, and that makes the code hard to read. This file still refers to the old names, so it will not build against the updated enums. It needs to use the current names, and its behaviour must stay the same.

In this file the work item's status is set to DictationStatus.Downloaded in three places. One is when an item is built from file attributes. One is when an unknown status is reset. The third is when a new document is initialised in the Remand process. The VoiceRecognition flag comes from comparing the process against DictationProcess.Recognition. The enums are being renamed across the library. In the other files DICTATION_FINISHED, COMPLETED and FINISHED all become Finished, NOW_RECORDING and DICTATION_RECORDING become Recording, and DICTATION_PROCESS_TRANSCRIPTION becomes Transcription. This file has to follow, so Downloaded becomes Download and Recognition becomes VoiceRecognition. I am keeping it a straight rename and not reworking the logic around it. For example, the integer comparison against WorkflowWordsStatus.Unknown stays as it is, and so does the exact ReadOnly attribute comparison.

I need to check that the underlying integer values of the renamed members do not change. Values stored in headers and management files, and the cast comparison against WorkflowWordsStatus, depend on them. Any names the old code used that are still in use elsewhere also need a look. A test should confirm three things. A new document still ends up with the Remand process and the Download status. An item whose process is VoiceRecognition still gets VoiceRecognition set to true. A header with an unknown status still resets to None and Download.